Race scenes exist only inside the HUD tests right now. Each test run sets up its own race scenes and reaches into the HUD to finish a race. The interactive program driven by typed commands therefore cannot load a race, touch the throttle, or end a race. The race HUD should be available on every gameplay scene for both tests and the program, so races can be tried by hand as well as tested.

Today the HudTests constructor registers a builder for four scene names: Pista05, Pista13, Pista15 and PistaPlayer. BuildRace stubs in the HUD, its panels, the coin text parent, three camera radio buttons and a NetworkRecords object, and saves the HUDController in a field. Finish then writes BestLapTime and position on hud.PlayerStatus and sets hud.cam.cameran to 3. None of this exists outside the test class, so the Program's commands have nothing to load. I'm moving the race builder into Scenes and registering it for every name in MainScript.cenasGameplay, not a hard-coded four. I'm also adding a public Scenes.Finish(bestLap, place), which Program can expose as a "finish" command next to "touch" and "release".

Scenes.Finish has no HUD field to use, so it sets every OficialTimer and FolowCar it finds with FindObjectsOfType. That also covers a scene with more than one timer. I should still check that PlayerStatus and cam resolve to those same objects. The tests lose their constructor and field and read the HUD through Find<HUDController>() instead. The builder now parents all three coin texts, not only the total, under "ganhos". Loading each race scene and finishing it should still give the same HUD state as before. A test should also cover a cenasGameplay scene that was not among the old four.